This code still filters and merges identifiers using the old names for the three identifier parts (group, keyword, enum), while the rest of the project is moving to a newer naming for those parts. The filter predicate, the child merge and its documentation should use the current part names, so that naming is consistent and the code keeps building as the part names change elsewhere, with no change in behaviour.

Right now _BuildPredicate takes three optional integers g, k and e and returns a HealCondition over x. For each one that has a value, it calls IDT.CompareIdentPart on x.ID against PartKey.Group, PartKey.Keyword or PartKey.Enum, and rejects on any mismatch. Further down, the merge of two nodes sets result.Children by calling Merge on the left and right children with the part order Group, Keyword, Enum. The summary on the merge region describes that same order in words. What I want is for all three places to use Generation, Class and Entity instead, keeping the same order and the same pairing with g, k and e. I'm only renaming the references. The comparison logic, the appending of right-only groups and the null-or-empty shortcut all stay as they are. I'll leave the parameter names g, k and e alone, even though their letters now match the new names less well, so that callers are not affected.

The real risk is whether the new PartKey members point to the same identifier positions as the old ones. Other enums in the project are being reorganised at the same time, with aliases and reordered values, so I still need to check PartKey's definition and any other callers of CompareIdentPart and Merge that use the old names. A test should build predicates with each part set on its own and all three together, and confirm they accept and reject exactly the same IDs as before. It should also confirm that merging children still groups first by the first part, then the second, then the third, with right-only groups appended after the left ones.